Our singleton managers are reached in several different ways. Some code calls `SoundManager.GetInstance()`, some uses `SoundManager.Instance`, and some uses `SoundManager.ins`. `UIMainManager` has both a static `Instance` field and a `GetInstance()` method, and `SceneManager` is reached through `ins`. `MainUI`, on the other hand, already uses `instance`. This mix makes the code harder to read and search, and easy to get wrong when writing new UI scripts. Every manager should be reached the same way as `MainUI.instance`. Call sites in UI scripts such as the tips frame should follow that one convention, and behaviour should not change.

Right now the tips frame reaches its managers in two styles. It uses `MainUI.instance` for the pause flag and panel selection, but `SoundManager.GetInstance()` for the click sound and `UIMainManager.GetInstance()` for the player select and level panels. In `UIMainManager`, `GetInstance()` only returns the static `Instance` field that `Awake` sets. So the method adds nothing: it is a second name for the same reference. Other scripts reach `SoundManager` through `Instance` or `ins`, and `SceneManager` through `ins`.

I will use `instance` for all of them, because `MainUI` already uses it and it is the most common form in these scripts. One option would be to keep `GetInstance()` and point it at the renamed field. That would still leave two ways to get one reference, and the mixed style would come back. So I am dropping the method and the capitalised field from `UIMainManager` altogether. The compiler will then flag any caller I miss. I need to make the same change in `SoundManager` and `SceneManager`. I also have to check every script that uses `GetInstance()`, `Instance` or `ins` on those classes, including `UIUpper`, `UISetting`, `UIHelp` and `Victory`.

This is a rename only, so the order of calls stays the same. In the tips frame, the `needPause` guard, the button sound and the 0.1 second wait run exactly as before. So does the branch on `BattleType.PassBattle` that switches between showing `playerSelect` and sending `InitPlayerModel`. Timing does not change either, since the static field is still set in `Awake`. If anything read the field before `Awake` ran, it still gets null, just as it did before.

I need to be careful with scene or prefab references and with anything that looks up members by string. Serialized data does not store static fields, so that side should be fine. There are no real logic tests to write here. The main check is that the project compiles with no leftover references to the old names. A quick play-through should then confirm that the tips frame closes, plays its sound, and moves to the right panel in both battle types.